The table tests reach powers through routes a player cannot take. One sets a saved karma type and fills the bar to fire each table power. Another clicks instant-karma buttons without ever opening the instant-karma dialog. Now that a tap on a hidden object is refused and logged, these tests no longer prove that a real player can fire each power. I want the table tests to start every power from the HUD's instant-karma dialog: the free tries first, then the paid buttons that cost a potion. Each power must start and then end. When the free tries and potions run out, the player must get the need-potion dialog. The tests should also show that a hidden button, or a reward button that has already been taken, cannot be tapped a second time.

Right now T8_EachTablePowerRunsAndEnds loops over a list of karma type numbers. For each one it sets KarmaType0, triggers two coinTypeKarma pickups and clicks eKarmaClicked. It then checks cHud.isPowerUpActive() or PigmeUmbrella.umbrellaRemaining before the fill, after the fill, and 60 seconds later. T10_FreeTryThenPotionFirePowers goes another way. It triggers a potion and clicks eInstantKarmaClick@FreeGumBall straight away, without opening any dialog. Then it clicks eDlgInstantKarmaClick@InstantMegaDozer. The candy-wall and shield checks further down also pick their power by writing KarmaType0. None of this is how a player gets to a power. Since taps on hidden objects are now refused with a "… is hidden: no tap" log line, these tests either stop firing anything or keep testing a route the game does not offer.

I'll merge T8 and T10 into one test that starts from eHudInstantKarmaClick and presses each button in that dialog in turn. First it presses the four free tries: FreeGumBall, FreeMegaDozer, FreeCandyWalls and FreeCocaWind. Then it presses the five paid eDlgInstantKarmaClick buttons: shield, coin quake, dozer, cannon and tornado. A paid button spends a potion, so before each "eDlg" button I trigger an eObjectCollected potion pickup. After each press I keep T8's old checks: the power is active after half a second and gone after 60 seconds. The button name goes into each assert message so a failure points at the power. One loop over a string array keeps this compact, and it checks the real dialog wiring rather than the karma-type number.

At the very start I click FreeGumBall before the dialog is open and assert that PigmeUmbrella.islaunched stays false. That proves the hidden button cannot be pressed. At the end I check three things. InstantKarmaFreeTryCocaWind is set, because the last free try was used. InstantKarmaCount is back to 0, because every potion was spent. Reopening the dialog and pressing FreeGumBall now shows needPotionDlgGroup. I drop the old megaDozerOn checks, since the MegaDozer free try is now covered by the generic active-then-ends check. I should still confirm that the button names I use, such as instantKarmaShieldBtn, match the objects in the scene, because the old InstantMegaDozer name does not follow that pattern.

The candy-wall and shield test needs the same change. Candy walls come from the FreeCandyWalls free try. The shield comes from a potion plus instantKarmaShieldBtn. The fence and shield-wall position checks stay as they are.

There are two smaller changes. The spawn-event test now clicks eSpawnEventReward twice and asserts the "eSpawnEventReward is hidden: no tap" log line. That pins down that the reward cannot be claimed a second time once freeCupidBtn is hidden. T13's name is misleading, because nothing in the game eats coins through that handler. I'll rename it to T13_ZombifyHandler_NothingCallsIt_AndTheWarningOpensTheDialog so it says what the test actually checks.

Two edge cases matter. A free-try flag might not be set if the dialog closes before the power fires, so the flag check at the end depends on the whole loop running. And the 60-second wait has to be long enough for the longest power, which T8 already relied on.